While picking route via points on the large map, a ctrl+left-click places a point, but there is no way to take one back off by clicking. A misplaced point can't easily be corrected. Ctrl+right-click should remove a point and do nothing else on the map.

Right now, `RouteVias.Swallow(needsCtrl)` is only called from the `OnMapLeftClick` prefix and from the double-click handling. According to its summary, while picking on the large map a double click is always ours, and a left click is ours only with ctrl held. The actual placing happens in `Update`. A ctrl+right-click still reaches the game's own `Minimap.OnMapRightClick`, so whatever vanilla does there (probably removing a pin) also fires. That makes right-click unusable for our own removal.

The mirror approach is cheapest. I'll add a Harmony prefix on `Minimap.OnMapRightClick` that returns `!RouteVias.Swallow(true)`, so the click is suppressed only when ctrl is held during picking. The removal itself goes in `Update` next to placing, not in the prefix, to keep the input handling in one place. That part still needs writing. A test should confirm that plain right-click still behaves as in vanilla, and that ctrl+right-click outside picking mode isn't swallowed.